This giant always renders with flesh matching his torso variant because the randomly chosen flesh is never used. His flesh should vary independently of his torso, the way it does for the other giants, so his appearance shows the intended variety.

Right now the constructor picks both Torso and Flesh from Global.AnimationManager, using GetRandomBody and GetRandomFlesh for this.Type. It then passes Torso.X and Torso.Y into the PersonAnimation call twice: once in the flesh slots after the head colour, and again in the torso slots. So Flesh is computed and thrown away. The comment says this pairing is deliberate, but the task wants this giant to match the others, which put the flesh pair in the flesh slots. The fix is to pass (int)Flesh.X and (int)Flesh.Y into the first pair and leave the torso pair alone. I also need to update the comment so it no longer claims the variants are shared.

I'm not removing the Flesh variable or changing GetRandomFlesh. Those already give the right values. The only bug is which values reach the constructor.

One thing still needs checking. GetRandomFlesh for this Type should return indices that are valid for the flesh sprite sheet, since they were never used here before. A reasonable test is to build several of these giants and confirm the flesh indices come from GetRandomFlesh and are not always equal to the torso indices.